Some comments in the deserialization code of TUserInfoRec and related classes say "the shown code", which reads oddly in source files. Rephrase them so they plainly state what the reader does with dtStart/dtFinish and iIconIndex/iPosNo, without changing any behavior.

The read routine in TUserInfoRec takes dtStart and dtFinish with ReadDateTime and does not check that dtFinish comes after dtStart. Another routine reads iIconIndex and iPosNo with ReadInt32 and applies no range check. The comments above these reads describe that correctly, but they speak of "the shown code". That phrasing assumes the reader is looking at an excerpt rather than the source file itself. I want each comment to state the fact directly: no ordering check for the dates and no range check for the integers.

I am only rewording comments. The serializer calls, their order and the field names stay as they are. Whether to add validation is a separate decision, and I am not making it here. The same wording probably appears in other files, so I will search the project for the phrase and fix each one the same way. There is no behavior to test. Existing round-trip serialization tests should still pass without changes, which shows the field order and types are unchanged.